When an inpatient is admitted or their admission is edited, the admission-status value (`tinhtrang`) goes into the examination table as the text "1" or "0", but the column expects a number. Saving should store it as a real number, so writes succeed and later reads and comparisons work. The meaning must not change: `Tinhtrangvv` "0" stores 1, and any other value, including null, stores 0.

Right now every path that writes `tbl_c_khambenh` sets `tinhtrang` with `Tinhtrangvv == "0" ? "1" : "0"`, which is a C# string. That includes this `PgUpdate` in the edit flow, the `PgInsert` in the admit flow, and the several update and insert value arrays in the other adapter. In the insert, `arrType` declares that slot as `NpgsqlDbType.Numeric`. Neighbouring values such as `dakham` (5 or 3) are already passed as ints. So the string is the odd one out. It probably relies on an implicit conversion, or fails outright, especially in `PgUpdate`, where the parameter type is probably inferred from the .NET value.

I would rather fix the value where it is produced than add a cast in the SQL or change the column type. That matches how `dakham` is handled and leaves the schema alone. The ternary keeps its logic and only returns `1 : 0`, so a null `Tinhtrangvv` still maps to 0. I will update every occurrence together, along with the comments that quote "1"/"0" as strings, so no path stays inconsistent. A test should admit a patient with `Tinhtrangvv = "0"`, then check that the insert succeeds and that `tinhtrang` in `current.khambenh` reads back as numeric 1. It should then edit the record and check the update path the same way.